The parameter download loop keeps its progress counters as unsigned integers and casts them to int at every progress report. The casts are noise and make the code harder to read. The counters should be plain ints that match what the progress notification takes, with progress behaving exactly as it does now.

In the download method, `current` and `total` are declared `uint`. `total` comes from `(uint)fileIds.Count` and is cast back to `int` whenever `NotifyProgress` is called, once before any transfer (reporting 1 of total) and once after each file, where `current` is cast too. `NotifyProgress` takes ints and `fileIds.Count` is already an int, so the unsigned type adds a double conversion and brings no benefit. The counts are never negative, so switching to `int` changes no values. The `total > 0` guard and the `current++` at the end of each iteration behave the same under `int`.

The simplest fix is to declare both counters as `int` and drop the casts. Changing `NotifyProgress` to accept `uint` would push the unsigned type outward for no reason. Other uses of `current` or `total` further down the method probably need a quick check for leftover `uint` assumptions. A test should confirm that four files still report progress of 1 of 4 first, then 1, 2, 3, 4 of 4.